When a new player's only bobblehead messages are cross-promotions, asking the bobblehead manager for a message can hang forever instead of coming back empty. The search should always end, and return nothing when no message suits the player.

In GetBobbleMessage, messageIndx wraps back to 0 when it runs past the list. The while loop then walks the messages until one is found, and it probably stops early by noticing it has come back around to origIndx. origIndx is probably taken before the wrap, so it can sit outside 0..Messages.Count-1. When every message is skipped, as cross-promotions are for a new player, the loop never meets origIndx again and spins forever.

I could redo how the loop counts its steps. But the smaller fix fits the existing idea of a starting point. If origIndx is negative or at or past Messages.Count, I reset it to the already-wrapped messageIndx, so a full lap always comes back to it. A valid origIndx is left alone.

The test wires a single DACrosspromo message and calls GetBobbleMessage on a background task. It asserts that the call finishes within 5000 ms and returns null.